Loading block definitions fails for any block whose properties do not set CanPickup, and most blocks, stone among them, leave it out. A block with no CanPickup entry should simply load as one that cannot be picked up, not stop loading.

Right now the block init reads the CanPickup value by indexing Properties.Values with Block.PropCanPickup directly and passes the result to bool.TryParse. The comment says it outright: a missing key throws, and only a present but unparseable value falls back to false. Because leaving CanPickup out is the normal case, the indexer fails for ordinary blocks. TryParse already handles bad text, so the only gap is the lookup itself.

I'll check ContainsKey before the lookup and keep TryParse inside it. CanPickUp then stays false when the key is absent and when the value is malformed. The next check, which reads Params1 for PickupItemName, already tests CanPickUp and its own ContainsKey, so it needs no change. I'll rewrite the comment to cover both cases. In the config test I'll assert that stone, which names no CanPickup, loads with CanPickUp false.